The gacha result handling reads fields from AppData (gacha_id, roll_count, payment_id, gacha_point_id) and relies on them converting to int without being asked. That conversion is probably going away. The code should convert each value explicitly and behave as before.

In SuccessedGashaResultApi I pass action["gacha_id"] straight into UpdateGashaId. I pass rollInfo["roll_count"] and rollInfo["payment_id"] straight into AddRollInformation, and I assign gashaPointData["gacha_point_id"] to an int local. All of this works only because AppData converts to int implicitly. The conversions on AppData are probably becoming explicit, so these call sites need a visible (int) cast or they stop compiling. I could keep the implicit operators, or add typed accessor methods. A plain cast is the smallest change, though, and as long as the explicit operator does the same work, the values reaching the gacha data and cache stay the same.

The surrounding logic stays as it is: the -1 arguments, the ContainsKey("gacha_roll_info") guard, and the GetGashaPointData lookup. The same cast is needed in GashaExchangeDetailPanelController, and in every getter of GashaExchangeHistoryData, where datetime needs a (string) cast. Other AppData readers across the project still need a look. A test should feed a sample result payload through and check that the gacha id, the roll entries and the point ids arrive with the right values.